Every domain model that saves a branch movement decides the connection type by comparing movimientoSucursal.estatus against the bare number 2. Nobody can tell what 2 means, and each model repeats it. The comparison should name the "pending synchronization" status so the intent is readable and consistent.

In this model, after the supplier-product is saved, a MovimientoSucursalModelo is built. Its tipoConexion is set to Local when proveedorProducto.movimientoSucursal.estatus equals 2. That 2 is a magic number, and the same literal shows up in the vale, uniforme, paquete, persona, colonia, camion, usuario and other models. Going by how the value is used, 2 means the movement is still waiting to be synchronized. I'll compare against EEstatusMovimiento.ESTATUS_POR_SINCRONIZAR from Common.Enums instead, and add that using.

I could keep a local constant per model, but that only spreads the same value across files again. One shared enum gives a single definition. estatus is probably a long, so I cast the enum member to long. That keeps the comparison numeric with no change to the entity's type.

Behaviour should stay identical, so the enum member must really equal 2; I still need to check that. A test should show that a movement with status 2 still picks the local connection and any other status does not. The other models need the same substitution, and any remaining literal 2 checks on estatus still need a look.